The Internet Explorer display helpers in SmartCenter store the registry values they read in local variables with unclear names such as OS_edit_stone and RZOS_edit_stone. These names say nothing about which value they hold, so anyone reading the enlarge and restore routines has to trace each GetValue call to see whether it is SmallIcons, ZoomFactor or ResetZoomOnStartup. Please rename these locals so each one clearly names the registry value it holds. The registry behaviour must stay exactly the same, including the existence checks that decide whether each value gets written.

Today the routines open the CommandBar key and the Zoom key under Software\Microsoft\Internet Explorer in the current user hive. They read SmallIcons, ZoomFactor and ResetZoomOnStartup into objects and write only when the reads come back non-null. In the enlarging path, SmallIcons is set to 0 if present, and both zoom values must exist before either is written. In the restoring path, SmallIcons is set to 1 if present, and each zoom value is reset on its own: ZoomFactor to 100000 and ResetZoomOnStartup to 1. The comments already spell out these rules. The local names do not say which value they hold, though. The same name, OS_edit_stone, means SmallIcons in one block and ZoomFactor in another, which makes the conditions hard to check against the comments.

I plan to name each local after the registry value it holds: smallIcons, zoomFactor and resetZoomOnStartup. Every other part stays as it is, including key paths, value names, the DWord kind, the written numbers, the Close calls and the shape of each if-condition. I considered folding the null checks into helpers, or making the two paths use the same rule for the zoom values. I am not doing that, because the difference between them (both values required versus each value on its own) is intentional and is documented in the comments. A rename keeps the change reviewable as purely cosmetic.

These variables are method locals in separate blocks, so renaming them cannot clash with anything outside those blocks. SIKey and Key are the only other names in scope, and the new names do not collide with them. I still need to search the rest of the file for any remaining uses of the old names, such as the parts of the zoom block after the condition that I am not editing directly. Nothing outside this file should depend on local names.

A test should confirm that behaviour is unchanged. With SmallIcons absent, neither path creates it. With only one zoom value present, the enlarging path writes nothing, while the restoring path resets just that one value. With both present, each path writes its documented values. Running these checks before and after the rename should give identical registry states.